The board class is hard to read, and that makes it risky to maintain. The player helpers are misspelled as "Sokobal". The move deltas, the edge-check flag and the run-length encoder's locals have vague names such as `xx`, `args` and `firstChar`. A few spots are needlessly roundabout, like building a StringBuilder just to read a line's length. I want the code clear enough that the next fix to movement or encoding goes in without mistakes. Levels must load, play and encode exactly as they do today.

The board class works, but several names get in the way of reading it. `AddSokobalToField` and `SubSokobalFromField` are misspellings of the game's own name, and they show up in both the plain move path and the push path of `Move`. `Move` takes `xx` and `yy`, which are really deltas. The push branch keeps its edge test in `isCheckError`, a name that hides what it checks. In `GetRunLengthEncoding`, the local `args` holds the current run and `firstChar` holds the character of that run, not the first character of the line. All of these can be read correctly, but each one costs a second look.

My plan is purely to rename and simplify locally. The two private helpers become `AddSokobanToField` and `SubSokobanFromField`. The deltas become `dx` and `dy`, the flag becomes `isNearEdge`, and the encoder's locals become `run` and `runChar`. The comments that name the helper, including the one explaining why the box must leave `destX`/`destY` before the player is added, need the new spelling too. Otherwise they point at a name that no longer exists.

There are a few small simplifications beyond the names. The column-count loop wraps each line in a `StringBuilder` only to read `Length`, so it can read `lines[i].Length` directly. `destX2` and `destY2` use `(xx << 1)`; writing `dx * 2` states the intent, and for the only deltas used here (-1, 0, 1) it gives the same values. `ftMainMove` is read once, in the switch, so the switch can take `_fields[destX, destY]` directly, and the stray blank lines around it go away. I'd rather not restructure `Move` or the encoder any further, for example by merging the two run-flush switches in `GetRunLengthEncoding` into a helper. That would mix a behavioural risk into what should be a rename-only pass.

Preserving behaviour is the main thing to watch. The edge condition in the push branch has to keep exactly its current comparisons: `x <= 2`, `x >= _colsCount - 2`, and the same for `y` against `_rowsCount`. I only change the identifiers inside it. The encoder keeps its `'\0'` start value, so the first character still opens a run without emitting anything. The final flush still appends the run itself for length 1 and the count followed by `run[0]` for longer runs. The order of calls in the push case stays as it is: sub box, add box, sub player, add player.

The renamed methods are private, so their callers are probably all inside this class. I still need to check whether the class is partial or reaches these helpers in some other way. The compiler will flag any missed call site. Nothing outside the class should see the parameter rename, since `Move` is private as well.

Tests should confirm that nothing observable moves. Loading a level with ragged line lengths should still give a column count equal to the longest line. A step onto Floor or Target should move the player and update `_sokobanPos`, and a step into a Wall should return false. A push onto a free cell should move the box, increment `_displacedCount` and move the player onto the vacated cell. A push near the edge in the push direction should still be refused. For the encoder, a line like "aaab" should still come out as "3ab", a single-character line as that character, and an empty line as an empty string.